Tests that start the app leave its shells and view models registered with the default messenger after RestoreAsync runs. A later test's messages then reach those leftover recipients, which couples tests together. Restoring should also clear the messenger so each test starts clean.

RestoreAsync currently puts back the service provider, reloads the common features through Loader.LoadCommonFeatures, and unregisters every WKServiceBase type from the Legal.Mobile assembly so that other tests build those services again. It does nothing about the messenger. Any shell or view model that a started app registers with WeakReferenceMessenger.Default stays a recipient as long as something keeps it alive. A message sent by a later test can therefore run handlers on objects from an earlier test, and that can make results depend on test order.

I want to call Reset on the default messenger first, before the loader and the unregistration run. That drops every registration in one step, so I don't have to track and unregister each recipient, which the restore code has no list of anyway. If a later test relies on a registration made before the app started, it loses it too, so that needs a check. A test should start the app, call RestoreAsync, then send a message and confirm that none of the old recipients receive it.